The voice-selection code in the wintts speech tool is hard to read. The variable that holds the chosen voice is called `status`, which hides what it actually stores. The list of installed voices uses a singular name. Rename these so the code says what it does, and keep behaviour exactly the same. That includes the default voice choice, the fallback, and the error reporting.

Right now the third argument is read into a variable called `status`. If it is null or only whitespace, the code walks through `synth.GetInstalledVoices()`, held in `installedVoice`, looking for the exact name "ScanSoft Virginie_Dri40_16kHz". If nothing matches, it falls back to the first installed voice's name. The result is then passed to `synth.SelectVoice`. The logic is fine, but `status` hides that it is a voice name, and `installedVoice` reads like a single item when it is a collection. That makes the surrounding comments about the fallback and the index throwing harder to follow.

I'm doing a pure rename: `status` becomes `voiceName` everywhere, and `installedVoice` becomes `installedVoices`. Reshaping the code, for example guarding the empty-list index, would change behaviour. An empty voice list currently throws and gets reported by the catch below, and the existing comments describe exactly that, so both stay as they are. The variables are local, so nothing else in the project should need updating. A test, if any, only has to confirm the same things as before: an explicit voice argument is used, the named default is preferred, the first voice is the fallback, and an unknown name still ends up in the catch.